Constant folding gets two things wrong. Negating a floating-point zero constant gives +0.0 instead of -0.0, so `1 / -0.0` and `1 / -z` (with `const double z = 0.0`) print Infinity rather than -Infinity. Unchecked 64-bit wraparound such as `unchecked(long.MinValue - 1)` does not produce 9223372036854775807. Folded results should match what the runtime computes.

In the range check for integral conversions, `span` is built as `CDec(2 ^ bits)`. That goes through a Double, and converting a Double to Decimal probably keeps only about 15 significant digits. At 64 bits the resulting `min` and `max` are not the true limits, so a value just past the end of `long` is not seen as out of range and does not wrap. Computing `CDec(1UL << (bits - 1)) * 2D` stays exact, because the shift fits in a ULong for every width up to 64. Doubling it in Decimal avoids `1UL << 64`, which gives 1 because the shift count is masked to 0.

For `PrimitiveOperator.Minus`, the fold is `FoldBinary` of 0 minus v. For floating types that gives +0 when v is +0. So for Double and Single I negate directly through `ConvertConstant(-Convert.ToDouble(v), ...)`; integral and decimal types keep the subtraction path.

The sign also has to survive elsewhere. Literal parsing drops the sign of "-0.0", so I parse without the sign and then negate. The source writer must emit "-0". The test should print `1 / -0.0`, `1 / -z` and `unchecked(long.MinValue - 1)`, and check both compile paths.